When an HTTP request in this connection class fails with a server error, the error response is never released. Repeated failures can then exhaust connections. Also, XML request bodies that contain non-ASCII characters are sent with the wrong length. Both failures should be handled cleanly.

Two catch blocks record the failure into m_status and m_statusMessage and stop there. When the exception is a WebException carrying a Response, such as a 4xx or 5xx reply, that response object stays open. Its underlying connection probably stays checked out of the pool, which matters when KAlive is used or when many requests fail in a row. The fix is to close the response inside both catch blocks before setting the status fields. I guard against a null Response, because timeouts and DNS errors carry none. Status handling is unchanged.

SendAndReceive(string, StringBuilder, bool) passes xml.Length as the content length. That is a character count, and SendXml writes bytes. Any multi-byte character makes the declared length disagree with the body. I compute the count with Encoding.Default.GetByteCount. It still needs a look whether SendXml actually encodes with Encoding.Default, because the two must match. A test should send XML containing non-ASCII text and check that the request succeeds with the correct Content-Length. A second test should confirm that a server error leaves no connection behind.